While the angry Badeline chaser runs the CCBurritoPathwayPhase02 pattern, its violet pointer volleys should be aimed at the player's centre. This should hold even when it fires while still travelling along its path behind the player. Volleys that miss a stationary player make the pattern look broken and too easy. The behaviour needs a regression test so it stays correct.

The only file touched is the test suite, so my job is to pin the behaviour down with a test rather than change the chaser itself. The scenario is a BadelineChaserSpawnTrigger with pattern CCBurritoPathwayPhase02, followTime of 1 and removeOnLeave set to false. The player runs right for a stretch of frames and then stands still. Because the chaser trails the player by one second on the path, it fires while it is still moving toward where the player stopped. That is the case where aiming at a stale or offset position would show up. I need to check whether the production code already aims at the player's Center or at some other point, such as the chaser's own heading or the player's Position, which is the feet.

In the test, after the run I read the player's Center from the Level tracker. I collect the BossShot entities whose bullet_type is PointerViolet, so other bullets do not interfere. Then I check that each shot's line passes within one unit of the target, using the cross product of the normalized Speed and the offset from the shot to the player. A line test rather than a direction test lets me check shots that have already travelled some distance. I also assert the list is not empty, so the test cannot pass trivially. I need Microsoft.Xna.Framework for Vector2.